Every protocol form's units grid has its own copy of the same Mono workaround in its CellValidated handler. Each copy stores the edited value in the cell before the row is saved, and each carries the same comment. Keep the behaviour: rows saved with the value typed or ticked. Maintain the workaround in one place so the copies can't drift apart.

Today the CellValidated handlers for the outdoor and indoor grids each carry a comment and the same two lines of code, and they only act when AutoChangeTable is false. The code takes the cell at e.ColumnIndex, e.RowIndex, parses its EditedFormattedValue with its InheritedStyle and assigns the result to cell.Value. Only then does it call SaveUnitInformation. The reason is that Mono raises CellValidated before it commits the edit, so without this the row would be saved with the old value. The other protocol forms (MH, SM, LG, HS, MD, OCPP) repeat this block word for word apart from the grid name.

I'll move the body into a static helper in CommonUtils that takes the cell, and I'll move the explanation into its doc comment. Each handler then becomes one call, and the surrounding guards and the save order stay as they are. Some forms reach the helper as JalvirixUtils.CommonUtils, depending on their using directives. A test should edit a cell, including a ticked checkbox in COL_ENABLED, and check that the saved unit holds the new value while AutoChangeTable reloads still save nothing.